In the e-invoice draft, a sale paid by card is written with payment means code "30", so the XML says it was paid by a different method than a bank card. Card sales should be reported as bank-card payments, the same code a wallet payment already gets. A mix of card and wallet should then count as one method. This matters because the fiscal document should describe how the customer actually paid.

The builder maps each receipt payment to a payment means code: Cash to "10", Wallet to "48", Transfer to "42", Card to "30", and Credit or anything else to "1". It then removes duplicate codes. If exactly one distinct code is left, that code goes into PaymentMeansCode. Otherwise, including when there are no payments, the code is "1". The fault is in the table itself, where Card maps to "30" instead of "48", the bank-card code that Wallet already uses. The fix is to change that one switch arm. I don't want a separate card/wallet flag or a special branch, because the Distinct step already does what I need once both map to the same code.

A side effect is that a receipt paid partly by card and partly by wallet now gives one distinct code, so it is written as "48" and no longer falls back to "1". I think that is right, since both are bank-card payments, but the comment about duplicates and the fallback should say so. Cash plus card still mixes and falls back to "1". The InstructionNote and the tax totals do not change. The test should complete a sale paid only by card, give its receipt a FiscalReceipt with seller details, build the draft, and check that the XML contains a PaymentMeansCode of 48.